In the model selection script, the private field holding the player's Renderer is called PlayerMaterial. The name suggests it holds a Material, which makes the key handlers that assign sharedMaterial confusing to read. Rename it to match what it holds, with no change in behaviour.

Start fetches the Renderer with GetComponent<Renderer>() and stores it in a field named PlayerMaterial. The A, S and D handlers then each set PlayerMaterial.sharedMaterial to one entry of ModelsMaterials. Reading "PlayerMaterial.sharedMaterial" suggests a material inside a material, when the object is really the renderer whose material is being swapped. That mismatch between name and type is the whole problem, so the fix is just a rename to PlayerRenderer. I'm not restructuring the handlers or changing the type.

The field is private and has no SerializeField attribute. That means Unity probably isn't serializing it, so renaming it shouldn't lose any inspector data. It also means nothing outside this class can reference it, so I only need to update the assignment in Start and the three uses in Update. ModelsMaterials stays public with the same name, so scenes that assign it in the inspector are unaffected. No new test is needed. A compile and a quick play-mode check that A, S and D still switch to the yellow, red and blue materials is enough.